Lookups into the shared constant and string tables go through several redundant alias classes and method names that all forward to the same place. That makes the code harder to read and search. Every call site, including this file's folder path and icon sizing, should use one direct accessor so each lookup reads the same way.

In this file, two properties read integers through MessageIds.GetValue. The data-folder path casts entry 1588 to Environment.SpecialFolder and combines it with Application.ProductVersion. The AppIcon setter builds a small Icon from entries 1592 and 1596 and converts it to a bitmap. MessageIds.GetValue only forwards to ConstantTable.Get. So do MessageIds.Get, IntTable.Get and ConstantTable.GetInt32, and ResourceStrings and StringTable.GetString do the same for strings. I am collapsing all of these onto ConstantTable.Get and StringTable.Get rather than keeping one alias as the favoured name. The tables are the real owners of the data, and keeping any wrapper would leave two spellings in use.

Behaviour does not change, because every wrapper is a pure pass-through with the same offset. The alias classes are going away, so every caller has to move in the same change, or the build breaks. That includes the command-line handling, the title and version formatting, and the flyout commands elsewhere. The build plus the existing tests should be enough. A quick check that the folder path and icon size resolve as before would pin down the change here.